Resetting a shared stat addition releases the wrong fields. It passes the integer flags field to the string release as if it were a string, and it never frees the requires, wearing and not-wearing conditions. The reset should release every string the record holds and nothing else, because stat additions built from statadd rules are reset repeatedly.

Today ResetSharedStatAddition releases the first field by casting the record itself, then m_appliesto, m_description and m_bonustype. After those it releases m_altbonustype, casts &m_flags to StringTableStr* and releases that, and finally releases m_t. Handing a flags integer to ReleaseString treats its bits as a string reference, which is wrong on its face. The condition strings a statadd carries (requires, wearing, notwearing) are never released, so they probably leak or keep stale references across resets. I'll make the tail release m_requires, m_wearing and m_notwearing, and drop the doc sentence about releasing flags through a string cast. The function still returns the same pointer for chaining.

I still need to check that the SharedStatAdd definition actually has those three string fields and whether m_altbonustype and m_t still exist and need releasing. I also need to confirm that ReleaseString on an empty string does nothing, since most additions leave the conditions unset. A test should fill in all three conditions, reset the record, and assert that they come back empty while flags keeps its value.